The request listing in the AH module cannot be built. Its query joins each request to the worker who filed it, that worker's role, the request type and the request state. The context it runs against has no sets or table mappings for workers, request types or request states. So the listing cannot show who filed a request, which role they hold, or readable type and state descriptions, and filtering by number or date is blocked. I want the data context to expose those lookups so the listing query works.

The AH context currently maps Peticion_MH to PETICION_TH, along with PeticionArchivo_MH, Proceso_MH and a few others. The request query calls contexto.Empleado_MH, contexto.TipoPeticion_MH and contexto.EstadoPeticion_MH, and none of those exists on the context. The model classes are simple lookups. Empleado_MH is keyed by CODTRABAJADOR and carries CODROL and ROL. TipoPeticion_MH is keyed by CODTIPOPETICION and EstadoPeticion_MH by ESTADO, and both carry a DESCRIPCION. I need to add a DbSet for each of the three and map each one to its table: EMPLEADO_TH, TIPOPETICION_TH and ESTADOPETICION_TH. Each gets a single-column key, following the style already used for Peticion_MH.

I could put these mappings in the other context, the one that holds the FM lookups such as Rol_MH. They describe AH requests, though, and Peticion_MH lives in this context, so the joins stay inside one context if the mappings go here too. Every key is a single column, so the composite-key order issue noted below the Peticion_MH mapping for PeticionArchivo_MH does not apply to them.

Beyond this file, the query itself has to join on the real Peticion_MH column names: PETICIONTIPO, not CODTIPOPETICION, and FECHA, not FECHACREACION. Its filter also has to use CodPeticion and Fecha.Value from the filter object. PeticionItem and Peticion_MH need the extra columns the query projects. All of these joins are inner joins. A request whose worker, type or state has no matching row will silently drop out of the list, and a test should cover that case. Tests should also confirm that filtering by number and by a single day returns the expected rows.